The GameManager script produces compiler warnings and is harder to read than it should be. A `mouse` field is assigned on every click but never read. Each troop spawn branch stores the instantiated object in a local `g` that is never used. The flag that tracks whether the "panelgo" panel shows its "Go" or "back" animation has an unclear name, `tudisiudi`. I want these cleaned up so the build output is free of unused-variable noise and the panel toggle is easy to follow. Gameplay must behave exactly as before.

Right now, in the click handler under `Input.GetMouseButtonDown(0)`, the code builds a `Vector2` from the mouse position with the y axis flipped against `Screen.height` and stores it in the `mouse` field. Nothing reads that field. The real UI check goes through `EventSystem.current.IsPointerOverGameObject` using the touch's fingerId. In the three spawn paths, two for humans and one for orcs, the result of `Instantiate(spawntroop, pos, ...)` goes into `GameObject g`, and `g` is never touched after that. The compiler flags both, and they make a reader think something downstream depends on them. In the "panelgo" case, a bool is flipped on every press and picks between the "Go" and "back" animations, but the name `tudisiudi` says nothing about that.

I'll delete the `mouse` field and its assignment, since no other code reads it. That is probably true project-wide, because the field is private, but I'll still search to confirm. In the spawn branches I'll keep the `Instantiate` calls as plain statements rather than removing them, because the side effect is what spawns the troop. The money, troop counts and sound around them stay untouched. I'll rename the flag to `panelGoOpen` so it reads as the panel's open state. It keeps its default of false, so the first press still plays "Go".

I considered actually using `g`, for example to parent or tag the spawned troop, and I considered switching the UI check to use `mouse`. Both would change behaviour, which is out of scope. The rotation quaternions, `new Quaternion(0, 180, 0, 0)` and `new Quaternion(0,0,0,0)`, look questionable, but I'll leave them exactly as they are so spawned orientation doesn't shift.

A test, or a quick manual check, should confirm that each spawn branch still instantiates exactly one troop, plays the pop sound, and adjusts the counters and money as before. Repeated presses on "panelgo" should still alternate "Go" and "back", starting with "Go", and `parodomasis` should still be hidden each time. The project should compile without the unused-variable warnings for these symbols.